Every comparison against a page type or pattern type in the report-grouping loader carries an explicit (int) cast, as in filtering child pages by ReportSearch or ReportGroup, passing Number to ListCooItemGroup, and every case label in the column-type switch. This is noisy, and it hides whether the stored ints really match the named types. The wanted outcome is for this code to compare page types and pattern types directly against the ConstValue names, with no casts. It should load and format grouped report rows exactly as before, with the same pages selected and the same conversion for each column type.

Right now this method builds its report search and report group page lists by filtering CacheDataService.listCooPageDTOs(cateId) on parentId and on pageType equal to (int)ConstValue.PageType.ReportSearch or ReportGroup. It asks the service for grouped values with (int)ConstValue.PatternType.Number. It then switches on gc.pTypeId, with case labels for Number, MultiSelect, MultiSelectWord, MultiUser, SmallText, Decimal, Date and NamePlus, each written as (int)ConstValue.PatternType.X. The casts are there because the page types and pattern types are typed apart from the plain integers held in the DTO fields.

The aim is to treat these type codes as the integers they really are, so call sites compare pageType and pTypeId straight against the named values. The same cleanup runs through the other client files, such as the list-page builder, the join and uniqueness helpers, and the display-page setup. So this file is one part of a wider sweep and not a fix on its own. It probably depends on ConstValue.PageType and PatternType being integer constants, which I still need to confirm where ConstValue is defined.

I am dropping the casts, not wrapping them in a helper or converting the DTO fields to enum types. Converting pTypeId and pageType would reach into the WCF data contracts and into every consumer. Meanwhile pTypeId is nullable and is compared with null elsewhere, which fits an int? much better than an enum. Plain integer comparisons keep the wire format as it is and leave only the names at the call sites.

The switch is the edge that needs the most care. Case labels must be compile-time constants, so the named pattern types have to be true constants and not read-only fields, or this switch stops compiling. Their numeric values must stay exactly what they were, because the stored pTypeId and pageType values in the data are compared against them. If any value shifts, grouped columns fall into the wrong branch or into none at all. For example, a Decimal column could hit Convert.ToInt32, or a Date column could skip its parsing. ListCooItemGroup's parameter for the pattern type also needs checking: it must still accept the Number value without a conversion. Elsewhere one lookup still compares against (short)ConstValue.PatternType.Tag, and that cast should keep compiling against an integer constant.

Beyond this file, every remaining (int)ConstValue.PageType, (int)ConstValue.PatternType and (int)ConstValue.ColumnAuth use across the client has to be swept the same way. That includes dictionary keys like typePages[...] and Keys.Contains(...), which now index with the bare names. I should search the whole solution for any leftover casts, and for any place that relies on enum behaviour such as ToString or Enum.Parse of these types, because those would change meaning.

A test should pin down that the numeric values have not moved and that behaviour is identical. With a page tree holding ReportSearch and ReportGroup children under a given pageId, the same pages must be picked up. A grouped row should map each pTypeId to the same conversion as before: integers for Number and MultiUser, the status name for the multi-select types, raw text for SmallText, a decimal for Decimal, a short date string for Date, and the user handling for NamePlus. Comparing this output before and after, on the same input, is the most direct check.